The inventory UI code uses misleading variable names. In the inventory setup, the array holding the inventory slot components is called `views`, although item views are a separate type in the same method. In the drag handler, the pointer position converted into canvas-local space is called `globalMousePos`. Both names should say what the values actually are, so the code is easier to read and maintain. Behaviour must stay the same.

In `Setup`, the field `views` holds the `InventoryItemSlot` components collected once from `itemContainer` with `GetComponentsInChildren`. The same loop then looks up `InventoryItemView` children as `oldView` and creates `instanceView`, so "views" ends up meaning two different things. Lines like `views[i].SetItemView(instanceView)` read as if a view were being put into a view. I'm renaming the field to `slots`, which matches its type and the existing loop variable `slot`. Every use changes: the null check that guards one-time hookup, the `Length` bound, the destroy loop, both `SetItemView` calls and the parent transform passed to `InstantiateItemView`. The comparisons `i >= inventorySize` and `i >= items.Length` stay as they are. The field is private, but Unity only serializes it if it's marked, and it isn't, so no inspector data depends on the name.

In the drag handler, the out variable from the screen-to-local conversion on the canvas `RectTransform` is a point local to the canvas, which is why it goes through `canvas.transform.TransformPoint`. Calling it `globalMousePos` contradicts that, so `localPointerPosition` fits better. These are pure renames, so no new tests are needed. Existing drag and refresh behaviour should simply still pass.